The CommNet wormhole code in this file is hard to follow because of its local and static names. The network instance is called `field`, even though nearby code uses real reflection `FieldInfo`s. A home's celestial body is called `origin`, which is easy to confuse with the floating origin this mod also handles. The transform walk uses `up`, and the two occluder reflection handles are called `Shadow` and `Mine`, which say nothing about what they are. I want names that say what each thing holds, so the code reads clearly for review and later fixes. Behaviour must not change at all.

The file does three jobs. First, it swaps `CommNetNetwork.Instance.CommNet` for a `WormholeNetwork` and fires `OnNetworkInitialized`. Second, `InPlace` takes a `CommNetHome` whose body is far from the origin, past `Far`. It rebuilds the home's position from `nodeTransform` by applying each parent's scale, rotation and offset up to the body's transform, then turns that position into latitude, longitude and altitude. Third, a relay node copies its body's private occluder into its own backing field through reflection, and places itself 30000 above the body along world y on every pre-update. The logic works. What makes each piece slow to read is its names.

In the swap, `field` holds a `CommNetNetwork`, not a `FieldInfo`. That is misleading in a file that also keeps static `FieldInfo`s, so I rename it `network`. In `InPlace`, `origin` is the home's `CelestialBody`. "Origin" already means the floating origin elsewhere in this mod, and the method exists because the body is far from that origin, so I rename it `body`. The loop variable `up` is always some transform's parent, so I rename it `parent`. The step then reads `parent = parent.parent`, which looks odd but is accurate. The null check after the loop keeps its meaning: if the walk runs off the top without meeting the body's transform, the method returns.

The two reflection handles matter most. `Shadow` reads `CommNetBody.occluder` and `Mine` writes the `<occluder>k__BackingField` on `CommNode`'s base type. I rename them `BodyOccluder` and `NodeOccluder` so each name says which object owns the field. The string arguments to `GetField` stay exactly as they are, because they name the game's members, not ours. `Shaded` keeps its logic unchanged: it is true when either lookup is null or when the node field's type is not `Occluder` or a type derived from it. It only reads better.

In the relay constructor, `CelestialBody body = gate;` is an alias that adds nothing. `gate` is already the body, and `gate.GetComponent<CommNetBody>()` is called right beside it. I drop the alias and use `gate` both in the pre-update delegate and in the initial `precisePosition`. The one thing to check is capture. The lambda used to close over a local copy and now closes over `gate` directly. That is equivalent only if `gate` is a parameter, or is never reassigned after construction. I need to confirm this in the constructor's signature before committing, and keep the alias if that turns out not to hold. I considered adding comments instead of renaming, but the comments would only explain what the names should already say.

Nothing outside this file refers to these names. All of them are locals or private statics, apart from `Shaded`, whose name stays. The same cleanup probably fits elsewhere in the mod: there is a `scene` flag that really means "in the tracking station", and a timing comment that says "before" where it means "late". I would handle those alongside this work rather than in this file.

Since this is meant to be a pure rename, the check is that everything compiles and that behaviour is the same. A `CommNetHome` on a far body should get the same latitude, longitude and altitude as before. A relay should still sit 30000 above its body and pick up the body's occluder when it changes. `Shaded` should still be true when either reflection lookup fails. A quick compare of the logged relay setup before and after the change would pin this down.